The ODF element classes are inconsistent: the reader parameter is typed as XmlTextReaderExtension in some places and XmlInteractor or XmlStreamReader in others, and helper calls are split between Utils and Util. The classes should share one reader type and one helper set, so parsing and saving are predictable and easier to maintain.

IndexSourceStyles takes an XmlTextReaderExtension in its internal constructor and in ParseElement. It reads the level from text:level and converts it with Utils.ParseInt, but only when the string is non-null and non-empty, so otherwise the level stays at -1. Neighbouring classes already do the same work with other names: Change takes an XmlInteractor and calls Util, and the styles loader builds an XmlStreamReader. I am moving every parser onto a single InternalXmlReader and a single Util helper class. That needs a coordinated sweep rather than adding adapters between the reader types, because the constructors are internal and are called from each other's parse loops.

In this file I change only the reader type in the constructor and ParseElement signatures, and replace Utils.ParseInt with Util.ParseInteger. Util.ParseInteger still needs a check that it parses the way ParseInt did. The null and empty guard stays as it is, and so does the text:level to text:outline-level rename on save. A test should load an element with a level, one with no level (expecting -1), and one with an empty level, then save and confirm the outline-level output is unchanged.